The store's item keys, such as "fletcher", "tamer", "lantern", "hearth", "sailor" and "member_slot", are typed out as raw strings in the trinket patches, the lantern light code and the clan upgrade lookups. One typo makes a bonus quietly stop working, with no compiler error. Every lookup should point to one shared definition of each key, and gameplay should behave exactly as it does today.

In this file the fletcher patch reads its save chance with StoreTrinkets.Bonus("fletcher"). The tamer patch reads StoreConfig.Fx("tamer") and checks each nearby player with StoreTrinkets.Wears(player, "tamer"). The other store code does the same for huntsman, ironbark, miner, hearth and sailor, for lantern in several places, and for upgrade keys in switch statements. Each literal has to match the catalog key exactly. A comment in the lantern code already warns that its key must match the one RefreshTexts checks. That is the fragility I want to remove.

My plan is to give each key one named constant on StoreCatalog and refer to that everywhere. Because the switch cases use them, they must be const strings, not static readonly. The values stay the same as today's literals, so saved data, config keys and server payloads are unaffected. The fletcher and tamer logic does not change. I still need to check the files I haven't touched yet for leftover literals. A useful test would assert that every catalog entry's Key equals its constant and that the keys are all distinct.